The part of FinishLoading that builds a physics object's collision polygon is hard to read and easy to break. Its locals are named vec2, vertex and vector2, which say nothing about what they hold. The ellipse's side count is written as a bare 8 next to a comment that says it must match EllipseEdges, so the two can drift apart without anyone noticing. I want this code to read clearly and to take the ellipse side count from EllipseEdges, with no change to the shapes it produces. Nearby physics code is getting the same kind of cleanup.

Right now FinishLoading loads the texture and picks a size in physics units. Without a custom shape that size is the texture's width and height; with one it is customShape.size. It then builds a rectangle or an 8-sided ellipse from half that size. If there is a custom shape, it shifts every vertex by the converted customShape.offset, and it finishes by creating a PolygonShape with weight as the density. The logic is sound. The problem is the names and the duplicated constant: vec2 is really the collision size, vertex is a whole polygon, and vector2 is the shape offset. The comment admits the literal 8 is meant to equal EllipseEdges, which is exactly the kind of coupling that should be expressed in code rather than in prose.

I'll rename the locals to size, vertices and shapeOffset and pass EllipseEdges straight to CreateEllipse. The comment can then just say the ellipse is 8-sided, because the constant now guarantees the count. An alternative would be to keep the literal and tighten the comment, but then it depends on someone remembering to update both places. I'll also drop the explicit float casts on texture.Width and texture.Height. The ints convert implicitly to the Vector2 constructor's float parameters, so the value is the same. The branch conditions, the offset mapping and the density argument stay as they are.

The only behavioural risk is EllipseEdges. It has to be an integer that CreateEllipse accepts, and its value has to be 8. Otherwise ellipse colliders quietly gain or lose sides. I still need to check its declaration before relying on it. A useful test loads an ellipse descriptor and a rectangle descriptor, each with and without a custom shape and offset. It should assert that the resulting PolygonShape vertex count and positions match those from before the cleanup, and in particular that the ellipse still has eight vertices.